The overdue-shipment screen in the Sale module shows nothing useful: its bind() runs an empty query, so the grid never loads data. Users need to see sales order lines whose delivery date has arrived but which are not fully shipped. For each line they need the customer, the product details, the ordered, shipped and remaining quantities, and the due date, so they can chase late deliveries.

Right now bind() sets strWhere to an empty string and passes it straight to DbHelperSQL.ExecuteDataSet, then takes Tables[0] and builds a DefaultView on it. An empty command cannot produce the rows this screen is meant to list, so the form has nothing to show. The row filter applied afterwards works on the view, so it can only narrow rows that are already loaded. The query itself therefore has to pick the overdue lines.

I'll write one SQL statement over 销售_订单子表. It joins the order header for the customer number, the customer file for the name, and 生产_货品物料 for the product name and spec. Shipped quantities come from a subquery on 销售_发货子单, summed per order number and item code. That prevents duplicate rows when a line has several shipments. The subquery is a left join with isnull, so lines never shipped count as zero shipped. Shipped quantity and remaining quantity are returned as computed columns. The where clause keeps lines where the delivery date is at or before getdate() and shipped is below ordered, sorted by date and then order number.

One edge case remains: if the same item code appears on two lines of one order, both lines share the summed shipments. The column aliases also need checking against the grid and filter code elsewhere. A test should cover a partly shipped line, a fully shipped line and a line that is not yet due.